Every manipulator constructor (crown tip, rotation, translation, twist and the others) repeats the same setup: it stores the viewport, sets the yellow-green render and hover colours, and starts both transformations at identity. Keeping these defaults in sync by hand is error-prone. The common setup should live in one place so new manipulators get it automatically.

Right now CrownTipManipulator's constructor assigns ViewportLayout, RenderColor as 120-alpha YellowGreen, HoverColor as YellowGreen, and sets RelativeTransformation and AbsoluteTransformation to new Identity() by itself. Between the colours and the transformations it sets its own radii and colour, and only after the transformations does it set ManipulatorObject. The same block is repeated in the angulation, rotation, twist, root-torque, overturn, translation, rotation-traverse, extrusion, arch control point and pie-cylinder manipulators. I want a protected ManipulatorBase constructor that takes the viewport layout and applies these defaults, and every derived constructor chains to it with : base(viewportLayout).

The order matters. The base constructor runs first, so a subclass that needs a different colour can still override it afterwards. ArchControlPointManipulator keeps its 70-alpha RenderColor, and PieCyliderManipulator keeps the colour it is passed. ManipulatorCreator is still called last in each derived constructor, after the sizes are set, so the virtual call does not move into the base. Any manipulators not covered here probably need the same chaining, because a parameterless base constructor may no longer exist. A test should check that a fresh manipulator has the expected viewport, colours and identity transformations, and that the overrides still win.